Several methods in the CoreApiServices client classes declare a bool parameter as `@value` and use it that way. `value` is only a contextual keyword in C#, and a method parameter does not need escaping, so the `@` prefix is noise. It also looks inconsistent next to the other parameters, which are not escaped. We want these parameters written plainly as `value` across the service classes and their interfaces. Signatures, query strings and runtime behaviour must stay exactly as they are, so existing callers, including named-argument callers, keep working.

In the port planning service, SavePortActivities, SavePortPlanningActivity and SaveSearchTemplate each take a `bool @value`. Each passes it through QueryString.Value into a query string, either as the `{1}` argument of a Get call or inside string.Format for a PostAsJSon URL. The verbatim prefix is legal but unnecessary. `value` is a contextual keyword and only has special meaning inside property or indexer setters and event accessors. As a normal method parameter it can be named plainly. The compiled parameter name is `value` either way, so dropping the `@` changes nothing in metadata, reflection or named arguments.

I'm removing the prefix rather than renaming to something more descriptive. A new name such as `flag` would change the parameter name that callers using named arguments rely on. It would also drift from the `value=` key in the query string that the server expects. Keeping `value` means the URL templates stay untouched. That includes the literal `value={0}` and `value={1}` parts and the argument order.

The same pattern appears in the matching interface and in other clients: the EUMRV, SEEMP and onboard-crew services, plus probably more files. Those need the same edit so each interface and implementation agree. I should grep for any remaining `@value` in these service classes. A test only needs to pin that the generated URLs are unchanged, for example that SaveSearchTemplate with true still posts to the same `value=` query as before. It should also confirm that calls using `value:` as a named argument still compile.